Two formatting bugs need fixing. With a non-default culture, the month-initial token takes its letter from the current thread culture instead of the requested provider, so localized output comes out wrong. The fraction approximation also misses denominator overflow on the positive side.

Right now the month-initial replacement calls ToString("MMMM") on the date without a provider. The month name therefore comes from the current culture, while the surrounding formatting uses the provider that was passed in. A Spanish provider on an English thread gets "J" for enero. I'm passing the same provider to that ToString. That fits better than changing the thread culture, because the rest of the method already formats with provider explicitly. The same pattern sits in sibling implementations, including the Wpf one using Provider and ones with unclear names, so each of those needs the same fix.

In the continued-fraction loop, the overflow check compares (long)d with long.MinValue twice. One side was clearly meant to be long.MaxValue. I'm making the second comparison long.MaxValue, and the same typo gets the same correction in the other copies. Tests should cover two things: a culture whose month initial differs from English, and a value whose denominator grows past the long range, which should fall back to the previous denominator.